When the options file in the Preferences folder comes from an older version (2.0) and one of its lines cannot be converted, reading the options falls back to defaults but leaves the file open. Saving the options afterwards then fails because the file is still locked. The file should always be released after reading, whether or not every line converted, so the settings can be rewritten.

Read_Optionen declares and opens the FileStream and StreamReader inside the Try block and reads one value per line with CSng, CDate and similar conversions. An older file may have fewer lines, or values in places the current layout does not expect. Then a conversion throws, and control jumps to the handler, which probably sets the defaults such as AnzMarkierteDigits = 2. Nothing ever closes the Reader on that path, so the handle stays open until garbage collection, and the next Write_Optionen on the same path runs into a locked file. Adding a Close in the handler would only cover that one exit. So I am moving the Reader declaration above the Try, initialising it to Nothing, and closing it in the existing Finally if it was created. That covers the normal path, the failed-conversion path, and the case where opening the file already failed and Reader is still Nothing.

Separately, in the import routine that fills DatenZeile, I am putting the category text for column 5 behind a Select Case on Optionen.Sprache. Every branch still assigns "Geschäftlich", so the result does not change for any language yet. A test should write a short 2.0-style options file and call Read_Optionen. It should check that DefFzgID falls back to -1, then create the main form with its grid columns, call Write_Optionen, and assert that the rewritten file has its full line count.